The IRMonitor service settings detail view controller subscribes to the object space's Committed event when it activates, but it never unsubscribes. Once the view is deactivated, the stale handler can keep running on commits and keep the controller alive. It should stop listening when deactivated.

When the controller activates, its Activated handler hooks ObjectSpace_Committed onto ObjectSpace.Committed. That handler runs after each commit and writes a status message from the saved settings. Nothing ever detaches it. Every activation adds the handler again, and because the object space holds a reference to it, the controller outlives its view. That can produce duplicate status messages or work on a view that is already gone. The fix that matches how the controller is already set up is a Deactivated handler, registered in the same initialization place as Activated, that detaches the handler with -=. Removing an equivalent EventHandler delegate works, since delegate equality compares the target and the method.

I'll apply the same pattern to the other detail view controllers that hook LayoutManager.ItemCreated or CurrentObjectChanged. A test should confirm that after deactivation a commit no longer runs the handler, and that reactivating the view gives a single status update, not two.